The comments in MenuManager's tournament creation still call the 8-match tournament "Simple", but the code creates TournamentType.Light. The comments should use the same name as the type, "Light", so readers are not misled about which tournament size is which.

When the chosen tournament has 8 matches, this code calls CompetitionManager.Instance.CreateTournament with TournamentType.Light. The comment above the branch says 8 is Simple, and the inline comment says "simple". A reader mapping match counts to tournament types would look for a Simple type that the code does not use there. The 16 and 32 cases are described as Medium and Complete; I am not changing those.

The fix is to edit the comments only: replace "Simple" with "Light" in the block comment and "simple" with "light" in the inline one. I am deliberately not renaming the enum value, because the enum is the source of truth and renaming it would ripple into other code. Behaviour does not change: the same match counts still select the same types, and any other count still creates no tournament. Other places that still say "Simple" for this size probably deserve a search, but no test is needed for a comment change.